In a dialog's sensor-update code, a local flag named `btnRefreshVisible` does not control any button. It only records whether the sensor is a flow-rate or tank-pressure sensor before empty-pipe handling. The misleading name makes the logic hard to follow. It should be named for what it means, with no change in behaviour.

After calling `mt.UpdateValue(theValue)`, the code sets a boolean to true in two cases. One is when `mt.SCI` reports `SupportedSensorType.FlowRateStandard`. The other is when `mt.sss` reports `SigmaSensorType.FlowRateStandard` or `SigmaSensorType.TankPressure`. When the flag is true, the code goes into a block that treats a reading above the empty-tank setting as an empty pipe. Nothing in this branch touches a refresh button, so `btnRefreshVisible` is probably a leftover name from earlier code. I am renaming it to `isFlowOrTankSensor`, which states the condition it actually tests.

This is a rename only. The null checks, the sensor-type comparisons and the branch body all stay exactly as they are. I am not turning the check into a helper method, because it is used in only one place. No test change is needed beyond confirming the empty-pipe behaviour is unchanged for both sensor families.